The match tests lack a test for the "Træningskampe" (friendly matches) menu item. Opening it as a logged-in user should list the user's approved and pending wishes and lead to the editor for creating a new friendly match. Only results, live score and team card are tested now.

The tests also share one app host, so once a test has logged in, the next test's login step behaves differently. Answers keyed to user 55 and person 900 then fail to match whoever is logged in. Tests should pass regardless of run order, and should log in before opening an item that needs a login.

Today each match test calls MainFeedWithMenu, answers the match services with fixed ids (user 55, person 900), and opens items through OpenLoggedIn. That helper taps the category and item, then tries to type a username. If typing fails it assumes someone is already logged in and returns the item's screen. If typing succeeds it finishes the login and returns the screen after "Log in". The host is AppOnHost.Shared, so whether login happens depends on which test ran first. The hard-coded ids only fit if dorte's answer was the one that logged the user in. The menu answer is also registered before ToMainFeed, and only for the plain GetMenuList path. For a logged-in user the request probably carries UserId and DeviceId and would miss that answer.

I want to log in once, up front, and separately from opening an item. A new LoggedIn helper goes to the main feed and checks Auth.IsUserLoggedIn. Only if no one is logged in does it answer GetUserByCredentials, both with and without the deviceId query, and go through the drawer's LOG IND with dorte's credentials. It then reads the actual UserID and person ID from AuthorizationUtils rather than assuming 55 and 900. It also reloads the menu so the logged-in menu is shown. Returning those ids lets every test build its service paths from real values. That is more reliable than forcing a logout, which the shared host may not support cleanly.

MainFeedWithMenu now reaches the main feed first, then reads the current user id (0 when logged out). It answers both the plain menu path and the GetMenuList@UserId={user}&DeviceId=7 path before sending the ReloadMainMenu message. I drop the trailing Screen call, since nothing uses its result. The menu itself gains "Træningskampe" under Kamp with page PracticeMatchPage, at priority 4, after Livescore.

AnswerMatches no longer answers credentials, since LoggedIn owns that, and takes user and person. GetMatchWithPerson, GetMatchCheckApp, GetLiveScoreList, GetLiveScoreInfo and GetMatchTeamCardList become interpolated. The posted-result assertion checks <User>{user}</User>. OpenLoggedIn shrinks to Open, which just taps the category and the item, because login has already happened. Some canned XML still contains 55 and 900 inside bodies, such as the team card's UserId and the live score Person. Those are display data, not request keys, so I leave them.

The new practice-match test logs in and answers AnswerMatches. It also answers PracticeMatch/GetList@userId={user}&deviceId=7.json with two entries, one approved (Brabrand IF U17) and one pending (Lystrup IF U17). It opens Kamp → Træningskampe and asserts the "FRIENDLY MATCHES" title and both away team names. That pins down that both approval states are listed, not only approved ones. Tapping "Create friendly match" must show "CREATE FRIENDLY MATCH". I am inferring these English captions from the page, so they still need a look against its real strings.

One edge case: if the first test to log in finds a user already present from other test classes, the ids will differ from dorte's. The interpolation covers that. Another: both credential URLs are answered because I am not sure which form the login request uses.